The measurement preview type and the report data type are nested inside other classes, so callers must reach through those classes or import them to use them. Both should be usable on their own without that, keeping the same behaviour for callers.

Right now `MeasurementPreview` is a nested class inside the MTP2 file importer. It has `Name`, `Start`, `End` and `Instrument` properties, plus a computed `Duration` equal to `End - Start`. `ReadPreviewInfo` returns `List<MTP2File.MeasurementPreview>`, so every consumer has to qualify through the importer. One client file imports `LanleLia.Goldfish.Data.MTP2File` for that reason. I am taking the nested definition out of the importer and referring to `MeasurementPreview` unqualified. The standalone definition probably lives elsewhere in `LanleLia.Goldfish.Data`, and it must keep the same properties and the same `Duration` semantics. Once the type is standalone, the old import in the client becomes unnecessary and I drop it.

In the same spirit, the groups form stops declaring its own `ReportData` and uses `MeasurementControl.ReportData` instead. I still need to confirm that version has the same members, such as `temporaryFiles`. In the download window the bare `Instrument` type name probably becomes ambiguous with these namespace changes. So I am fully qualifying it as `LanleLia.Squid.Instrument.Instrument` in the casts, the handler signature and the delegate constructions. Any remaining references to `MTP2File.MeasurementPreview` elsewhere still need a look. A test should check that `ReadPreviewInfo` still fills name, start, end and instrument, and that `Duration` equals end minus start.